Several test fixtures name their projects with short coded labels such as "CO24", "DR24" or "RCD24a", which say nothing about what the test covers and make the working database and failures hard to read. The drip irrigation result-sheet test only checks that saved kWh is above zero, so it would still pass if the reference evapotranspiration rows were read as monthly instead of daily, which inflates savings many times over. Each test project should carry a descriptive name, and the drip sheet test should pin saved kWh to a realistic band.

The result-sheet tests each build a project through NewMeasure or NewDoorMeasure and give it a coded name: "CO24", "Wet24", "Gen24", "MT24", "DR24", "Drip24", "CS24", "WW24", "PM24", "RCD24" and "RCD24a". That name goes into the project and the copied working database, so when a test fails or I open the data afterwards, the label tells me nothing about which measure it belongs to. Other test classes use the same style ("AC23", "Tank23", "Pk18", "Exp18", "Outbox18"). I want names that describe the scenario, such as "CO Sensor", "Wet Cleaning", "Demand Response", "Rapid Doors" and "Rapid Doors Monthly".

The more substantive gap is DripSheetsShowTheCropAndSaveTheSavings. It runs frmDripIrrigation2 and frmDripIrrigation3 through Utils2.CallDoFormDisplay and then only asserts that Stored("SavedKWh", iMeas) is positive. A drip calculation that treated the reference ETo rows as monthly totals instead of daily values would give a result about thirty times too large and still pass. A separate test in ProcessMeasureTests, DripSavingsFollowTheDailyReferenceEvapotranspiration, already guards this with a band of 15000 to 25000 kWh, but it sits apart from the other drip sheet test, uses ETZone 2 rather than 1, and carries a copy of the NewMeasure helper that CalcSavingsTests also calls.

Instead of keeping two drip tests, I will tighten the result-sheet one. A rough hand estimate for its site (about 40 acre-feet less water, pumped about 220 ft at 70 % efficiency, roughly 320 kWh per acre-foot) puts savings near 12800 kWh, so I will assert Assert.InRange between 10000 and 25000 and note in a comment that the ETo rows are daily. The lower bound leaves room for crop-coefficient details; the upper bound is far below a thirtyfold error, so the monthly-misreading case still fails. That lets me drop the ProcessMeasureTests drip test without losing coverage.

With that test gone, ProcessMeasureTests needs NewMeasure only for the steam trap test, so the helper should live in one place. ResultSheetTests already calls NewMeasure unqualified, so I will keep the shared, Friend version there and point ProcessMeasureTests and CalcSavingsTests at ResultSheetTests.NewMeasure. The helper builds a project with CreateNewProject, adds an empty site and measure, copies to the working database, sets the type and calc method, and creates the detail row when a table name is given; it should keep doing exactly that.

The renames must stay consistent where a name is checked later. In the export test the project name is asserted after the round trip, so "Exp18" becomes "Exported" in both the Make call and the assertion; the email test's subject and body strings change together with the assertions on message.txt, and the outbox directory name changes too. Attachment and export file paths can keep their names since nothing depends on them being descriptive. I also need to check that no test elsewhere finds a project by one of the old coded names, and that names with spaces go through CopyToWorkingDB without trouble, which the existing "Drip Tomatoes" and "Steam Traps" names suggest they do.

What the tests should pin down: the drip result lands in the 10000–25000 band for the ETZone 1 site, so a return to reading monthly ETo fails; every other result-sheet test keeps its existing assertions, with only the project label changing; and CalcSavingsTests and the steam trap test still build their measures through the single shared helper.